The shortcut route type is already named with the Sila prefix (SilaWorkspaceRouteDescriptor, SilaWorkspaceShortcutDefinition). Its TargetKind property, though, still uses a Velrato-prefixed enumeration. Every place that builds, checks or dispatches a route therefore mixes two naming families for what is one concept. That makes the shortcut code harder to read and search. The target-kind enumeration should follow the same naming as the route descriptor it belongs to. Shortcut behaviour must not change, and shortcuts users have already saved must keep loading exactly as they do now.

The workspace shortcut code is built around SilaWorkspaceRouteDescriptor. Its TargetKind tells FrmMain what a shortcut points at: ModuleApplication, DocumentBook, Report or RibbonCommand. That enumeration is still called VelratoWorkspaceShortcutTargetKind, so most code that touches a route uses both prefixes. Examples are SetWorkspaceCurrentRoute in the document-book path, SetWorkspaceCommandRoute's targetKind parameter, and the resolver that returns Nothing for ModuleApplication and fills in the "TypeName  |  ModuleCaption" description for DocumentBook. I want the enum to carry the Sila prefix like the descriptor it describes.

I am renaming only this enum, not the whole Velrato family. VelratoWorkspaceDocumentCommandResolver, VelratoWorkspaceShortcutOperationResult, VelratoWorkspaceShortcutService, VelratoWorkspaceSessionShortcutService and VelratoWorkspaceShortcutRibbonBinder stay as they are. A broad prefix sweep would touch far more code, and it would mix a mechanical rename with decisions about those other types. Keeping it to the one type that sits on the Sila descriptor keeps the change reviewable. I am also not adding an alias or leaving the old name as a forwarding declaration. The old name is only used inside this code base, so switching every reference at once is cleaner than carrying two names.

The main risk is persistence. Both shortcut services read the stored TargetKind column as an integer and CType it into the enum. They also filter ModuleApplication rows on load, and SaveAsync refuses to store them. So the underlying numeric value of every member must stay exactly as it is. Only the type name changes. The declaration probably moves or is edited in its own file, and it still needs a look to confirm that the member order and any explicit values are untouched. Any reordering would silently remap existing user shortcuts.

The comparisons in this file keep their exact logic. A route with TargetKind ModuleApplication still resolves to Nothing. A non-DocumentBook, non-group shortcut whose SourceCommandName is a book command is still rejected. DocumentBook still checks WorkspaceShortcutSheetAllowed and loads the sheet. Report only gets the document type name appended when DocumentType is greater than 0. The dispatch Select Case in the other FrmMain partial keeps the same three branches. The ribbon binder's DocumentBook lookup by SheetID and DocumentType, and its ModuleApplication exclusion, stay as they are. The pinning guard in SetWorkspaceShortcutCandidatePinned stays as well.

Beyond this file, every reference has to move together or the project won't build. That covers both services' reader code and save guard, the pin guard, the binder's two filters, and the shortcut execution path. Callers of SetWorkspaceCommandRoute pass a targetKind argument, so they probably need updating too, and I'll search for any remaining uses of the old name before finishing.

A test should pin down that the integer value of each member (ModuleApplication, DocumentBook, Report, RibbonCommand) is the same after the rename. It should also check that a stored row for each kind loads back to the same kind. ModuleApplication rows should still be skipped on load and refused by SaveAsync, and a DocumentBook shortcut should still resolve with its sheet and description.